The loan ornaments summary service can list and add records, but a single summary record cannot be fetched by its key, and an existing one cannot be edited. Callers that need to show one record or correct it have no service method to use. Single-record read and update support is wanted, returning nothing for an unknown key and reporting whether the update went through.

The service already wraps `_unitOfWork.C13001_LoanOrnamentsSummeryDetailsRepository` and uses AutoMapper to turn `DataModel.C13001_LoanOrnamentsSummeryDetails` rows into `C13001_LoanOrnamentsSummeryDetailsEntity` objects. I'm adding the same pair to the sold, nominee, deposit, ledger date and lien status services, so I'll keep the shape identical. The getter looks up the row with `GetByID`, maps it to the entity when found, and returns null otherwise. The updater takes a key and an entity. It returns false if the entity is null or no row exists for that key. Otherwise it maps the entity onto the tracked row, calls `Update`, calls `Save`, and returns true.

I'll map onto the loaded object rather than build a new one, so the repository updates the row that is already tracked. The key parameter is named `CompanyId` to match the sibling services, although it is really the record key passed to `GetByID`. The mapping copies every property, key included, so a key in the entity that differs from the lookup key could be a problem. That still needs a look. The interface and any controllers that call these methods probably need matching changes. Tests should cover three things: null is returned for a missing id, false is returned for a null entity or unknown key, and a successful update persists the changed fields and returns true.